One named constant, MusicMotionFps70, is used for many unrelated values across the window code: animation frame rates, profile art counts, buffer seconds, delays and clip durations. Its name implies a single meaning, so retuning it for music motion would quietly break everything else. Each use should stand on its own value.

In this spot, the drift and glyph animations call Timeline.SetDesiredFrameRate with MusicMotionFps70 before starting. Elsewhere the same identifier sets how many profile art choices the harness expects, capture Fps and BufferSeconds, a Task.Delay during scrubbing, a sample loop bound, and a base clip Duration. The failure text "30 animated choices missing" next to a check against the constant suggests it currently holds 30, though I should confirm that at its declaration. These uses share a number by chance, not by meaning. A frame-rate change for music motion should not alter how many effects the profile test walks through or how long a buffer is.

I'll write the literal 30 at each site, including these two animations, so behaviour stays the same only if the constant really is 30. A fresh set of purpose-named constants is possible, but most sites are one-off test or harness values, and plain literals read more clearly there. Once every use is gone, the declaration is probably unused and needs a look. A test should check that these animations still ask for 30 fps, and that the harness still expects 30 profile art choices.